Our SQLite commands bind values to `?` placeholders, but the parameter labels count from "0", while SQLite numbers `?` placeholders from 1. A label therefore never matches the slot it fills. This misleads anyone reading or changing a query, and it risks a value landing in the wrong column if binding ever goes by name. I want every positional parameter labelled with the 1-based position of the placeholder it fills, across the whole data layer. The values passed, their order, and the SQL itself should stay the same.

In this file, three methods bind positional parameters with labels that start at "0":
- The company update binds companyTitle, doctors, pharmacist, reviewPerson, paymentMethods, divisions and numbers as "0".."6", then the id as "7" for the where clause.
- The password update binds "0" and "1".
- The select-by-id binds selectID as "0".

The existing comment says the names are only labels and the add order is what counts. That is probably how it works today. But SQLite counts `?` placeholders from 1, so every label is one lower than the slot it feeds. That makes the code hard to check against the SQL, and it is fragile if the provider ever matches these names to positions.

I'll renumber each method to start at "1" and leave the add order untouched, so the values and their order stay as they are. I'll also rewrite the comment so it says plainly that the names are the placeholder positions, and keep the note that id goes last to match the where clause.

The alternatives the code suggests are:
- Switching to named placeholders. That means rewriting every SQL string.
- Dropping the names altogether. That loses the label that shows which slot a value fills.

Renumbering is the smallest change that makes labels and positions agree.

The same off-by-one labelling appears in several other files: the printConfig, userCategory and prescriptionTree inserts, plus the address-template and diagnosis queries. All of them need the same renumbering. In printConfig the two `now` values end up as "4" and "5". userCategory binds userCategoryID twice, now as "1" and "2". Other files I haven't checked probably follow the same pattern and still need a look.

Tests should pin down three things:
- A company update writes each field to its own column and affects only the row whose id is bound last.
- The password update changes only the target row.
- A select by id returns that company.